The fan-over-cloud test in VerbJobTests does not reliably check what its comment says: a quick stroke near the cloud should leave it, and only a drag lasting a second across the cloud should remove it. The drag targets need fixing so the test exercises exactly that.

The test spells the word and finds the one active Verb_toolObject, the fan. It then makes a quick drag from the fan to one unit right of the cloud and asserts the cloud still exists. Next it drags for one second to one unit left of the cloud and asserts the cloud is gone. Which side each drag ends on decides what the fan actually passes over. With the current order, the quick first drag probably already crosses the cloud from the fan's starting side. The slow drag then goes back the other way. So the test may not separate "short stroke" from "sustained stroke" the way the comment intends.

I will swap the offsets. The quick drag will stop one unit to the left, on the near side. The one-second drag will then carry the fan from there to one unit right, sweeping across the cloud. I am keeping the one-unit distances, the waits and the assertions as they are. Only the direction of the sweep changes. The test should pin down two facts: the cloud survives the first drag and is destroyed after the second. I still need to confirm where the fan spawns relative to the cloud, because the swap assumes it starts on the left.